Voiding a bill today does not actually void it on the server. The call only checks whether the bill's reprinted QR codes have already expired, so a live code can still be paid. Voiding should really terminate the order and its QR code. It should return false when the server refuses, for example when the code has already expired.

Right now TerminateBillOrderWithBarCodePayMode never talks to the server about termination. It calls RePrintQrCode for the orderNo and returns true only when none of the returned codes has an expirationDate that parses and is later than DateTime.Now. That is a read-only check dressed up as an action. The doc comment claims that after voiding every RePrintQrCode code is invalid, but nothing makes that happen. The fix is to post the orderNo to the bea01/terminatebillorderwithbarcodepaymode endpoint through NetUtil.httpRequest and return true when it succeeds. The existing catch on BnException stays as the refusal path. I should confirm it returns false, because the new doc comment promises false for a server refusal such as an expired code.

The test should pin down three things. A successful response gives true. The request goes to exactly that path with orderNo in the body. An error envelope with code "1001" and message "二维码已过期" gives false. That last case checks that the server's refusal reaches the caller as false and not as an exception.